When a library is opened with offline browsing and its drive table holds only drives that aren't attached, with more of them than there are present drives, the drive state is never reported as updated and IsDriveStateUpdated stays false. Callers waiting on that signal hang or time out. The state should be reported once every present drive has been checked, even when none of them matches a stored drive.

Right now, when there are disconnected drives, the update routine sets countDownDriveUpdate to disconnectedDrives.Count. It then starts one check per entry of DriveInfo.GetDrives(), and each finished present drive decrements the counter. Those two counts are different things. If the library stores more absent drives than the machine has present ones, the counter never reaches zero, so FireDriveStateUpdated is probably never called. The fix is to take the GetDrives() snapshot once and start the countdown at its length, so every started check is counted exactly once. Calling GetDrives() a second time could give a different array, so I reuse the single snapshot. The part of the routine that fires the event when the count runs out also needs a look, so that a present drive matching nothing still decrements it.

For the test, I move the wait loop into a helper, DriveStateIsUpdated, so the existing offline-browsing case and a new case share it. In the new case I add DriveInfo.GetDrives().Length + 1 drives with made-up paths and a placeholder VolumeId. I save, reopen with OfflineBrowsing, and assert that the state is reported within the deadline. That makes the absent drives outnumber the present ones on any machine, which is exactly the failing situation, and the test doesn't depend on which drives the host actually has.